In the route manager, some local variables have placeholder names like `time1` and `item2` that say nothing about what they hold. This makes the path-planning timing code and the route-length-ratio loop harder to read and review. Give these locals names that describe their purpose, so the code reads clearly. Behaviour and log output must stay exactly the same.

In `InitRouteManager`, `time1` holds `Time.realtimeSinceStartup` taken at entry. After `SetAllFullPaths(routeDataFileName)` runs, it is subtracted from the current time, and the result is logged as the full path-planning duration. In the later loop, `item2` walks `kv.Value.listIds` and gets `SetRouteLengthRatio(curRatio)` called on it. I'm calling these `startTime` and `branchPoint`. Other parts of the codebase are getting the same treatment: `wpItem2` becomes `currentWp`, and numbered FSM states get role names. So I'm following that pattern rather than adding comments to explain the numbered names.

This is a rename of locals only. I need to update every use within scope: both sites of the start time, and the single call inside the foreach. The new names must not collide with anything already in scope in those methods. That still needs a check, since a clash with a field would silently shadow it. Nothing public changes, the log strings stay the same, and the memory-estimate log is untouched. No new test is needed. It should be enough that the project compiles and that the existing route initialisation still logs a duration and sets the same ratios.